The "More..." and "Edit..." buttons on this form are 21 pixels tall. That is shorter than a standard WinForms button, so they look cramped and out of line with the other buttons in the application. They should have the normal button height so the dialogs look consistent.

Right now btnSpaceBelowMore and btnFloorCoverings are each given a Size of 70 by 21, at y positions 212 and 240. The default WinForms button height is 23, so these look squashed. A sibling form creates "More..." buttons with the same 70×21 size, so the fix belongs in both places. I could rely on the default size or use AutoSize. But every other control here is placed with absolute coordinates. The smallest change is to keep the explicit Size and set the height to 23 while leaving the 70 width alone.

One edge case is that growing from 21 to 23 pushes the bottom edge down two pixels. With rows 28 pixels apart (212 to 240), the buttons still should not overlap. Alignment with the text boxes beside them is probably fine, but it is worth a visual check. In the other form I am also moving the "%" label to x 245 and the glycol combo box to x 265. A test, or at least a screenshot check, should confirm the buttons are 23 tall and do not overlap each other or nearby rows.